When the cash flow resource calculator checks whether an activity's period quantities add up to its allocated item's quantity, it crashes if the first direct or overhead allocated item has no calculation result. The lookup throws instead of reporting anything. An item with no result should be treated as having a quantity of 0, and the usual mismatch check should then run. That way a missing result produces a reported difference rather than an exception that stops the whole calculation.

Today, for an activity with direct cost allocations, the calculator takes the first key of DirectCostAllocations and reads `_directItemResultsById` with the indexer. It does the same for overhead allocations against `_overheadItemResultsById`. If that item id is not in the dictionary, the indexer throws, and the existing comment says so. The code already treats a null `Quantity` as 0 with `?? 0`, so a missing result fits naturally into the same rule. I'll use TryGetValue and fall back to null, then read `itemResult?.Quantity ?? 0`. The comparison against `totalByPeriodQuantity` with `IsApproxZero` stays as it is, so a missing result with non-zero period totals is reported as a mismatch, and one with zero period totals passes quietly.

I considered skipping the check when no result exists. I rejected that because it would hide a real discrepancy. Treating the quantity as 0 keeps the report honest. Only the first allocation is still checked. The activity with both allocation kinds is still compared twice against the same running total; I'm not changing either of these here. Note that `FirstOrDefault` on an empty key set yields the default id, which now also falls into the 0 path instead of throwing. Tests should cover an allocated item absent from each dictionary:
- With non-zero period quantities, a mismatch is reported and nothing throws.
- With zero period quantities, nothing is reported.